When detect-info commands run on an instrument through the logical chip accessor, their raw answers come back undecoded, so the caller never gets detect information such as version, SSM info, HIID or app state. The detect-info commands should come back with their results decoded after execution, whether or not a memory cache exists.

Right now ExecuteHICommandsAsync lets core run the commands. It then asks the interceptor provider only for IHICommandCacheAwareInterceptor instances, matches them by CommandName and lets each one update the cache. When cache is null it takes no interceptors at all. So any post-execution step that has nothing to do with the cache can never run. The detect-info commands need exactly such a step: decoding their raw results. The factory is going to register detect-info interceptors, and they need a hook in this method.

I'll fetch every interceptor once, with an empty fallback when there is no provider, and keep the existing cache filter applied to that list. For each command, before the cache-aware interceptors, I'll run the decoding interceptors whose CommandName matches. They run even when cache is null. Decoding is async, so I await each one. Decoding goes first so the cache step sees the already-decoded command. A test should pin down that a detect-info version request gets a decoded version back with no cache present, and the wired UTL test should cover that path.